The arena screen does not fully work yet. Tapping an opponent in the list should open their info with a fight button, their name and their deck. The player's defence-deck edit button should open the party picker on the current deck. When the picker is closed, the chosen party should be saved to the server as the new defence deck and shown back on the screen.

Right now the edit button in ArenaBattleDeck only raises OnOpenEdit. The deck it renders is a local variable inside SetBattleDeck, so nothing else can read it, and nothing ever sends a new deck to the server. My plan is to keep the deck in a field and have the button set an isEdit flag, map the deck's CharacterIDs to player-character IDs through BattleCharacterSelect, and open that panel. I'll listen to OnClosePanel only while isEdit is set, so other screens that use the same picker don't trigger a deck change. The picked playerCharacterIDs go to PlayerArenaRepository.ChangeDeck, and the response feeds back into SetBattleDeck. That refresh also clears the defence panel's models and shows the leader (deck[0]), but only when the deck isn't empty. The player-side setup also needs the ArenaInfo characterList and deckIconList sizes registered, plus the ranking panel hierarchy.

The test should open the arena and tap the second opponent. It should check the fight button, the name "Rival B", and that only two character icons show. Then it should edit the deck, add a character, and close the picker. Finally it should check that a third icon appears and that exactly one ChangeDeck request carries 5001, 5004, 5002.